Scripts with blocks inside blocks misbehave. A block nested two levels deep does not share the script's variables, so it cannot see them. An inner block whose closing brace is missing does not produce a clear error; building the script can hang instead. Any code on the same line after an opening brace is dropped. Nested blocks should see the outer variables, an unclosed inner block should fail fast with the usual "expected }" error, and code after a brace should be kept.

In the child constructor of Codeblock, InitializeInnerCode runs before the line that sets variables from parent.variables. InitializeInnerCode creates the grandchild blocks, and each one copies parent.variables from a block that has not yet set it. So anything two levels deep gets the wrong reference, probably null. The simplest fix is to assign variables before InitializeInnerCode runs. Each level then passes the same reference down, and a test can pin this with Assert.Same on a grandchild's variables against the root parent's.

In the same method, the first line is handled with Regex.Match(lines[0], @".*?{").Result(""). Result("") gives back an empty string, not the text after the match, so anything following the brace on that line is thrown away. I'll match the brace and capture the rest instead. The comment about Result throwing on a failed match still holds, so the first line must still contain a brace. Empty lines are still filtered out afterwards.

When FindEndOfCodeBlock returns -1, the loop still builds a Codeblock with -1 as its end, and I suspect that is where building stalls. I'll throw ExpectedCharacterException for '}' at that point, passing the block's start. The test runs the build on a Task and waits with a timeout, so a hang fails the test instead of blocking the run, and it checks that the inner exception type is the expected one. I'll also widen the for-loop test to cover both a variable bound and a literal bound. The parsing of the bound itself still needs a look.